Many identifiers in the Exchange migration code carry an unclear fragment, "meltaLia", where a plain word would be expected. Examples are the category manager's calendar folder field, the folder scanner class, folder type names and the service method that creates folders. These names are hard to read and hard to search for. Some of them also appear in log messages and in per-operation count labels, so diagnostics are confusing too. The names should be clear and consistent throughout, for example a folder used as the category store or a method that creates a folder. Behaviour must stay exactly the same.

In the category manager, a private field named `categoryStormeltaLia` holds the folder returned by `_service.GetFolder(StandardFolder.Calendar, ...)` during `Initialize`. `LoadCategories` uses its `FolderId` to read the "CategoryList" user configuration. If that comes back `ErrorItemNotFound`, it writes a default `MasterCategoryList` and reads it back, using the same name and folder. The category getter also checks this field, together with `master`, before it appends a new category and writes the list again under "CategoryList". The field's name appears in two log strings as well: the debug line about getting the MasterCategoryList and the warning that is logged when the folder is null.

The field works correctly. The only problem is that its name says nothing. What it holds is the folder where the category list is stored, so I'll call it `categoryStoreFolder`. The same unclear fragment turns up across related code in the same form. There is `ExchangmeltaLiaScanner`, `IExchangmeltaLiaDiscoveryService`, `ExchangmeltaLiaType`, `CreatmeltaLia`, `CreatmeltaLiaInStandardFolder`, `_archivmeltaLiaId`, `IsMigratablmeltaLiaType` and `StandardFolder.MessagmeltaLiaRoot`. Read in context, each of these plainly means "folder". Renaming only this one field would leave the code inconsistent, so the renames belong together: `ExchangeFolderScanner`, `IExchangeFolderDiscoveryService`, `ExchangeFolderType`, `CreateFolder`, `CreateFolderInStandardFolder`, `GetArchiveFolderId`/`SetArchiveFolderId` and so on.

I considered keeping the old public names as thin forwarding members marked obsolete, so that callers could move over gradually. These types live inside the migration code, though, and callers are probably in the same solution. A single coordinated rename is simpler and leaves no second name behind. If something outside the solution binds to these names, that would change my mind, so I still need to check.

The renames are meant to change no behaviour, but a few of them touch strings, and those need care. The two log messages in the category manager will now say `categoryStoreFolder`. Anyone filtering logs on the old text would need to know. In the service wrapper, `IncrementCount(folder, "CreatmeltaLia")` becomes "CreateFolder". That label probably feeds some counting or report, so I need to see where those counts are read. The enum member `MessagmeltaLiaRoot` becomes `MessageFolderRoot`. If that enum is ever persisted, parsed by name, or mapped onto a library value, the rename could break that, and I have to verify it. The configuration name "CategoryList" and the calendar folder lookup stay as they are, so the stored category data is still found under the same name.

Other things have to move with these renames. Every reference to the renamed types, the interface, the `DictSpFldr` dictionary type, the scanner's getters and setters, and the `CreateFolder` overloads (including the private one that takes a `StandardFolderId`) must be updated. Any reflection or string lookups of these names need the same treatment. A project-wide search for the fragment should come back empty once I'm done, and that gives me a simple completeness check.

For tests, a clean build is most of what guards a pure rename. Beyond that, I want tests that pin down the category flow. When "CategoryList" is missing, a default list is created on the calendar folder and read back. When the store folder is null, loading logs the warning and leaves `master` unset, and no category is created. For the folder service, a test should confirm that `CreateFolderInStandardFolder` still sends `PublicFoldersRoot` without a mailbox and sends every other folder with the user's mailbox. It should also check that retries still call back into `CreateFolder`.